Several forms and the advanced search dialog no longer compile against the list view control. Their designer code sets column-customisation settings that the control lacks. The search dialog expects to save and restore its position, flags, search text and highlight colour between openings. Other code needs a colour-list option and a ready-made "Neu" row for starting a new entry. The control should offer these again so the forms load in the designer and search picks up where it left off.

The list view control, FenvitoListView (the class name is inferred from the surrounding code), currently has a protected region and then goes straight on to the SortOnHeaderClick region. It has no members for what the callers reference. The forms' designer code assigns SpalteAnpassen and SpaltenGeschützt. SucheInListViewAdvanced calls backupValues and reads back recovery state in RecoverAllValues. Without these the forms fail to build and won't open in the designer. I'm adding them as plain auto-properties in a new region. They don't drive any behaviour here; they only have to exist so the designer-generated assignments compile.

For the search state, backupValues packs its arguments into RecoverIndexes (search index, position index), RecoverConditions (five flags in argument order), RecoverText and RecoverBackgroundColor. The defaults need care. RecoverIndexes starts as { -1, -1 } so a first opening reads as "nothing found yet". RecoverConditions starts as a five-element array, so indexing never throws. RecoverText starts empty, not null, and the colour starts as Color.Empty. EnableColorListView defaults to false, and the DefaultValue attribute keeps the designer from serialising it while it is false. NeuItem is created lazily, once per control: a blue ListViewItem whose text is the translated "Neu". A test should check that backupValues round-trips every field in order, that the defaults hold before any call, and that NeuItem returns the same instance each time.